Several term helpers, and the timer's stop routine, use local names like item, item2, item3, t1 and t2 that say nothing about what they hold. In the application-splitting, substitution, size and DOT-rendering code it is hard to tell the function part of an application from its argument, or the head symbol from its argument list, without tracing each cast. This slows review and makes swap mistakes easy to miss. I want these locals to have names that describe their role, with the helpers' results, argument order and printed output unchanged.

Today SplitApplication walks down the spine of nested App nodes. At each step it takes item2 (the argument), conses it onto the accumulator and moves into item1 (the function part). When it stops, it casts the remaining term to Sym and returns that symbol with the accumulated list. substitute checks whether the term is a variable symbol bound in the map, returns the bound term as is if so, and otherwise rebuilds an App from the substituted function and argument parts. size adds the sizes of both parts of an App and counts anything else as 1. ToDotNodes splits the term into head and arguments, expands a terminal head into a node line plus edges and child nodes, and gives any other head a single node labelled with the whole term.

Nothing is broken here. The trouble is naming. Every one of these functions uses item, item2, item3 or item4 for unrelated things: an argument, a function part, a head symbol, a variable, a terminal. In substitute, item3 is the argument and item4 is the function, yet the call to NewApp passes item4 first, which looks backwards until you check the casts. A reader cannot easily confirm that the argument order is right, and that is exactly what a review has to confirm. The same goes for Timer.stop, where t2 is the lap list and t1 is the elapsed time.

The fix is to give each local a name for its role: arg and fun for the two halves of an App, head and args for what @long returns, sym and v in the variable check, terminal for the terminal payload, laps and elapsed in stop. I also drop two aliases that only copy another value. In SplitApplication, item3 just copies acc, so I return acc directly. In ToDotNodes, symbol is assigned from item inside the condition only to be tested and cast, so I test and cast head itself. I could go further and restructure substitute around a single type test, or reuse v instead of reading key out of the cast again. But that changes shape rather than names, so I leave the second read and the rest of the control flow as they are and keep this edit limited to readability.

The edge cases are the ones the comments already describe, and none of them moves. A bare terminal in ToDotNodes still yields only its node line, because the edge range from 0 to args.Length - 1 is empty. An unbound variable in substitute still falls through unchanged. A bound term is still inserted without being substituted again. The key thing to keep right is the argument order to NewApp and to the size sum: the function part comes first, then the argument, exactly as now. Renaming must not swap which cast feeds which name.

Nothing outside these functions needs to change. Only locals are renamed, so the public signatures of substitute, size, stop and the internal helpers stay as they are, and so do the printf format strings. The timer change follows the same pattern: Elapsed is still read after Stop, and the cons onto the lap list is unchanged.

Tests should pin down behaviour that a mix-up would break. Splitting f a b should give f with a and b in that order. Substituting into an App where only the argument contains a bound variable should show the replacement on the correct side. A binding that mentions another bound variable should stay unresolved. size should count the leaves of a nested application. ToDotNodes on a bare terminal should produce one line, and stop should prepend one lap per call.